The geoprocessing classes still fill their lazily created, lock-guarded values by calling Get and GetNonNull as extension-style calls on this. The rest of the codebase calls these helpers as static calls on RuntimeLazy. Because of that split, the geoprocessing parameters, result and task don't follow the convention that other types, such as feature forms and map image layers, already use. The geoprocessing types should use the shared static helper in the same way. Their public behaviour must not change: Inputs, OutputSpatialReference and ProcessSpatialReference should return the same cached values and be just as thread-safe.

Right now GeoprocessingParameters builds Inputs through this.GetNonNull, and it builds OutputSpatialReference and ProcessSpatialReference through this.Get. Each Get call passes a ref to the cache field, an initialized flag where null is a valid value, _thisLock, CoreGeoprocessingParameters, and a factory; the GetNonNull call for Inputs passes the same minus the flag. The receiver this appears to add nothing, since every piece of state the helper touches is passed in explicitly. Elsewhere, for example in the feature form and sublayer code, the same lazy-init calls are made as RuntimeLazy.Get and RuntimeLazy.GetNonNull. Here the extension form lingers and should probably be retired.

The fix is to switch each call site to the static RuntimeLazy form and keep the arguments unchanged, so the cache fields, flags, lock and factories stay as they are. I'm changing the getter only. The setters already update the cache, the flag and the core value under the same _thisLock, and the comments on them still describe that correctly. The factory for Inputs still wraps c.Inputs in RuntimeStringGeoprocessingParameterDictionary with false as the second argument. The spatial reference getters still go through SpatialReference.CreateFromCore. One edge case is a core that returns a null spatial reference. Get must still record the flag so the null gets cached, and that only holds if RuntimeLazy.Get has the same contract as the extension it replaces. I need to confirm that before relying on it.

Other files use the same extension calls. GeoprocessingResult uses them for MapImageLayer and Outputs, and GeoprocessingTask uses them for GeoprocessingTaskInfo. These need the same conversion, because once the extension overloads are gone those callers won't compile. For tests, I'd check three things. Reading Inputs twice should return the same instance. A null output spatial reference that was set explicitly should stay null, and the core should not be read again. After a set, a get should return the new value without touching the core.